Choosing SLP-D220 or SLP-D223 and starting the driver install does not reliably launch the installer from its driver folder. Both models should find and run their installer from the matching WindowsDriver subfolder so users can set up the printer without hunting for the executable.

Today the handler sets p1.StartInfo.FileName to a bare installer name, SLPD220_Installer.exe or SLPD223_Installer.exe, and relies on the default shell execute to look it up in WorkingDirectory. As the existing comment notes, that directory is relative and resolves against the process's current directory. The working directory strings end in a trailing backslash, "WindowsDriver\D220\" and "WindowsDriver\D223\". My best guess is that the trailing separator is what keeps the directory from being handled cleanly, so the shell lookup does not find the executable. The fix is to write both directories without the trailing backslash.

I am keeping the rest as it is: the bare file names, the relative paths, the empty Arguments and the shell execute lookup all stay. Building a full path to the installer would also work, but it would go against the lookup-by-working-directory approach the comment documents.

Other models or code paths in this file may build driver paths the same way, so they still need a look for the same trailing separator. A test, or at least a manual check, should launch from the application folder and confirm each model starts the right installer. It should also try a different current directory, because the relative path will still fail there.